Pressing m is meant to toggle the cable between hidden and shown, but today one press hides it and it never comes back. Further presses do nothing. Each press of m should flip the cable's visibility, so players can bring it back after hiding it.

Right now JS_Cable.Update checks Input.GetKey("m") and sets gameObject.active to false, and the return keeps it from switching back on in that same frame. Once the GameObject is inactive, though, Update stops running on it, so nothing can ever set it active again. GetKey is also true on every frame the key is held. So even if Update kept running, holding m would flip the cable back and forth each frame.

My fix is to leave the object active and toggle GetComponent<Renderer>().enabled instead. That keeps Update running while the cable still disappears. I'm also switching to GetKeyDown so a held key counts as one press. I'll keep the early return so the show branch can't undo the hide in the same frame. This assumes the cable carries a Renderer.

The test needs a MeshRenderer on the cable and has to assert on the renderer's enabled state, not activeSelf. It should also check that holding m through another frame keeps the cable hidden, and that releasing m and pressing it again shows the cable.